The attendance window no longer builds. It looks up the player's login-count record and consecutive-login record in the award records using AwardFinType member names that no longer exist now that the shared game-data definitions have been renamed. The goal is for the window to compile again and keep reading the same two records with the same behaviour, both when it refreshes and when it checks whether the window should appear.

The Attendance window looks up two entries in PlayerParams.Instance.Rewards.m_AwardRecords. One is the daily login count, which it reads as AwardFinType.DailyAwardFinType. The other is the consecutive-login streak, which it reads as AwardFinType.KeepLoginFinType. It does this in two places. NowUpdate calls OnBtnExit(null) if either lookup fails. The check further down, which fills dar1 and dar2, returns false if either is missing. The enum members are now LOGIN_COUNT and KEEP_LOGIN, so these four references need to move to the new names. The other windows being touched are getting the same kind of fix: fully qualified TELRELIN.Data and TELRELIN.GameData paths, and _QUEST_.ResetReportCount.Never in place of NONE.

I'm renaming the references and leaving the logic alone. I'm not adding aliases or keeping the old names around in the enum, because the rest of the codebase is moving to the new names too. I still need to confirm that LOGIN_COUNT really is the old daily-award value and KEEP_LOGIN the old keep-login value. If they were swapped, FirstCount and FirstKeep would quietly be filled from the wrong records. The exit-on-missing and return-false behaviour stays exactly as it is. Any other uses of the old names in the project also need to be checked. A test should set up award records under both keys and confirm that NowUpdate fills FirstCount and FirstKeep without closing the window. It should also confirm that the check returns false when either record is absent.